The pool file paths are built from hard-coded pieces: a backslash separator and a ".tpl" extension are spelled out at each save and delete site, while other code lists pool files by the same extension on its own. The layout should be defined once so these places cannot drift apart. The filename helper also has a misleading variable name and a pointless conversion, which should go.

Right now the save method opens POOL_DIR + "\\" + fileName_ + ".tpl", and the delete path rebuilds that same string separately. Elsewhere in the project, pool files are discovered with a "*.tpl" search pattern. If any one of those literals changes alone, saved pools stop being found or stop being deleted. I'll assemble the paths from AppConstants.POOL_DIR, DIRECTORY_DELIMITER and POOL_EXTENSION, putting the "." between name and extension here. The pool listing then uses "*." + POOL_EXTENSION so that saving, deleting and listing all agree. This fits the broader cleanup of scattered literals: the assembly name, BPM and program defaults, and PPQ in place of 24. I'm keeping the "." as a literal so POOL_EXTENSION is just the bare extension, as the search pattern expects.

GetUniqueFilename holds the hex encoding in a variable named shaString, but no SHA is involved. It also turns each char into an int, then a string, then a UInt32, just to format it. I'll rename the variable to hexString and format (int)c directly with {0:x2}. The output is the same, since every step carried the same value. A test should confirm that a known pool name produces the same file name as before, and that a saved pool is both listed and deleted through the shared constants.